The marker code stores the player's ground height in a vector with an unclear name (v1 here, d in another file), which makes the drawing logic hard to follow. The variable should be renamed so its purpose is obvious, and marker placement must not change.

Right now the drop-off marker code copies Game.Player.Character.Position into a Vector3 called v1. It then sets that vector's Z to the player's Z minus HeightAboveGround. Only that Z is used, as the height for the orange VerticalCylinder at -27, -1083. The comment above already explains that this value is the ground height, but the name v1 says nothing. The rental-shop marker in the other file does the same thing with a variable named d. I'm giving both the same descriptive name, groundPos, so the two places read alike.

This is a rename only. The arithmetic, marker type, colour, scale and flags in the DrawMarker call stay exactly as they are. I could restructure it to compute a float directly, since only Z is used. I'm not doing that, so the change stays minimal and easy to check. No test should see a difference: the marker has to appear in the same place as before.